The technician account service no longer builds. The technician transaction type enum now uses different member names, but the ledger still refers to the old ones. The technician statement should compile again and keep its current behaviour: commissions appear as debits labelled as commission accruals, reversals are labelled as commission reversals, and everything else appears as a payment to the technician.

The ledger builder in TechnicianAccountService adds each transaction's signed BalanceEffect to the running balance. It picks the debit or credit column by checking whether the TransactionType is Accrual. The Arabic description comes from a switch on Accrual and Reversal. The enum now has Commission and CommissionReversal instead, and those members are probably declared in Dralarix.Core.Enums. The file only imports the Entities, Interfaces and Models namespaces, so I need to add that using along with the renamed members. This is a straight rename and the logic stays the same. The running balance already relies on BalanceEffect, which belongs to the entity, so I don't touch it here.

The enum also gains an Allowance member, and BalanceEffect counts it as increasing the balance. In the ledger an allowance would currently fall into the credit column with the payment label. That needs a look before allowances are actually recorded. A test should pin down that a Commission row lands in debit with the accrual label, and that a CommissionReversal row lands in credit with the reversal label. It should also check that the running balance matches the summed BalanceEffect values.